In the admin page that lists indexed documents, a couple of spots are harder to read than they need to be. The list of indexed documents sits in a cryptically named variable, and the indexable-source check detours through a temporary that is compared to true. Tidy both up without changing behaviour.

Right now the code opens DataAccess, pulls the indexed documents into an ArrayList named al, fetches the indexable source records into sources, and then loops over al to work out DocUrl for each DocumentRecord. Later, once it has built startUri, it stores the result of IndexableSourceUri.UriIsIndexableSource in a var r and tests r == true before looking up the record by id. Neither is a bug. They just read badly: al says nothing about what it holds, and the temporary plus the comparison to true is noise around what is already a boolean.

I'll rename al to documents so it matches sources next to it, and update the foreach to use the new name. I'll also put the UriIsIndexableSource call straight into the if. The method is called only once either way, so there is no double evaluation or side effect to worry about. This is a pure readability change, so there is nothing new to test. Any existing check that the document list and RealDomain still come out the same is enough.